The retention job no longer builds against the shared event-log and severity definitions. It still refers to an event id for "executing retention rule" and an "information" severity under names that appear to have changed. It should log the per-rule event and report its compact-storage and dictionary-update steps under the current names, with no change in behaviour.

In the rule loop, the retention action logs each rule's name under EventLogId.RetentionActionExecutingRuleInfo before it calls PerformRetentionAsync. The compact-storage and dictionary-update steps report their messages with severity.information. The sibling maintenance and alert code is being moved to names such as severity.informational and new EventLogId members, so the shared enums have probably been renamed. That leaves this file pointing at identifiers that likely no longer exist. The per-rule event id that fits seems to be ProcessingRetentionRule, and I should confirm it carries the same single rule-name argument.

This is a rename, so the fix is to use the new identifiers and leave the logic alone. I could add aliases to the enums instead, but that would keep two names for one id and blur the event log. The cancellation check before each rule stays as it is. So does the rule that compact and dictionary failures are reported but never propagate. The build itself is the main check. A test could also assert that each rule gets one ProcessingRetentionRule event with its name and that both reports go out at informational severity.